On the stock count (revision) screen, scanning or typing a barcode and pressing Enter does nothing, so a count cannot be built at all. Entering a barcode should look the good up, add it as a row of the current document, or raise its counted quantity if it is already in the list, store the row, and warn "Ой" with the barcode when no good is found. New stock count documents are also numbered as if every device worked at venue 1, while deleting and sending use the venue the user selected. Numbering should follow the selected venue too.

Right now the page keeps a private ObjectID fixed at 1 and uses it only when it works out the next DocNumber through GetMaxDocNumber. Delete and send already use Settings.CurrentObject.ID. So at any venue other than 1, a new count takes its number from venue 1's history and can collide with that venue's own documents. I will drop the field and number from Settings.CurrentObject.ID. The tbBarcode_Completed handler is empty and AddGood has no body, so nothing ever reaches the Operations collection.

My plan is for tbBarcode_Completed to pass the text to AddGood and then clear the entry, the same way the goods search page clears it for the next scan. AddGood becomes async. It calls MethodExecute.GetGood, and if the result is null it shows the "not found" alert and returns. Otherwise it matches on GoodID against the existing rows. A new good becomes a new Operations row carrying the document number, operation type 4, the current venue and the good's fields. A repeated good adds the good's CurrentQuantity to the row it already has. The rows don't raise property change notifications, so after changing one in place I have to call dgvOperations.RefreshData, or the row and the totals go stale. An ObservableCollection Add updates the grid without help. Both paths persist the row through a new database method, SaveOperation, which inserts when ID is 0 and updates otherwise. Saving right away means a scanned item survives even if the page is left before the save button. I still need to check that the insert fills in the row's ID, so the second scan updates the row rather than inserting a duplicate.

A test should sign in at a venue other than 1 and confirm that the document number continues from that venue's maximum. It should scan one barcode twice and another once, and expect two rows with summed quantities, correct totals, and stored rows matching. An unknown barcode should produce the alert.